Several helpers in Module1 still carry cryptic names, such as afa, afq and afw. Readers of the add-in activation path cannot tell what they do, and that makes the event-dispatch code hard to follow and review. The helpers should get descriptive names that match their behaviour, and behaviour must not change.

ActivateOnActivationEvent compares the incoming event name with Module1.ActivationEventName using boost.algorithm.is_equal. It activates the AddInContainerDialog only when they match, but the comparison goes through a helper called afa, which says nothing about its job. The thunk that takes a boost function_buffer and two std.basic_string arguments is called afq, and it forwards to afw after casting the buffer to boost._bi.ar*. These names hide a simple flow: an event string comes in, gets compared, and a bound handler is invoked. I'll rename afa to equals, afq to InvokeEventFunction and afw to CallBoundEventHandler, keeping signatures, argument order and the casts as they are.

This is a rename only. The early return on a mismatch and the pointer offset into the wrapper stay as they are. Any other callers of these helpers elsewhere in the project probably need updating too, so I'll search the whole project. Existing tests of the activation flow should pass unchanged. The related test class is also being renamed to HostCallTests, and that should keep clearing Host.Calls in its constructor.